There are no tests today for the asks a player gets after winning certain levels: play with friends after level 10, and rate the game after level 20. We want a test showing that a player not signed in to Facebook who wins level 10 is asked to play with friends, and that declining brings them back to the map. The test harness must close these dialogs on the way back and must be able to replay a level it has already passed.

The test helper's `PlayLevel` always starts a level by pressing "RegionLevelButton(Clone)/RegularView/Level", the map's button for the current level. Once level 10 is passed that button no longer plays it, and a test may have to retry it until autoplay wins. I'll add an optional `button` parameter whose default is the current path, so existing callers keep their behaviour and the new test can pass "Buttons/10". Writing a separate replay helper would duplicate the start, play and back-to-map sequence, so I'd rather not.

The way back to the map goes through a table that maps dialog names to the button that closes each one. The new asks would stall that walk, so I'll add "PlayWithFriends", closed with "btn_no_thanks/Btn_PWF_NoThanks", and "Review_Dialog", closed with "CCBFile_1/Btn_NoThanks". Both decline the ask, so the player is never signed in and no store page opens. The host scene needs these two dialog prefabs with working buttons and registered dialog names. While wiring them, a timed animation there should skip empty `State` and `Event` strings as well as nulls, probably because some buttons carry empty values. The test plays until `CurrentLevel` is past 10 and then replays "Buttons/10" until a win. It listens to `UIAssistant.onShowDialog` and asserts that "PlayWithFriendsDialog" was shown and that Facebook is still not logged in.